On the caesarean stage form, the operation-features list gets its name column through another reference book's entity. The entity behind that list has no name attribute of its own. The list should show each feature's name from its own reference book.

Right now this entity in EHR.Entities declares only the EhrRus1s44iug7k6ID guid and the EhrRusRefBooks link. Each has a name constant, a typed accessor over Fields and a static StepString. There is nothing for the display name. The client list view builds its path from CDA_SUR_OPERATION_FEATURE.sipEhrRus1s44iug7k6, but the last step is EHR_RUS_4CDUPRR2PT.siaNameEHR, a different entity. That probably resolves only because step identifiers are plain strings. It ties this form to an unrelated class for no reason.

I'll add NameEHR the same way as the existing members: an aNameEHR constant, a StringField accessor cast from Fields[aNameEHR], and a siaNameEHR step. Then the client can point at EHR_RUS_1S44IUG7K6.siaNameEHR. The accessor only works if the field collection actually holds "NameEHR" as a string field. The entity metadata or mapping probably needs a look to confirm this. A test should check that the list view shows feature names and that NameEHR returns a StringField.